When the detail screen saves each month's payment, amounts with cents lose them. The stored value becomes a whole number, while the on-screen total still shows the cents, so the two disagree. Payments should be saved with their exact decimal value. Users also want to open a month's note from the registry grid: double-clicking a row should show that month's note for this company so it can be viewed or edited.

In the save loop over dgvRegistro, every row whose cell 5 is not empty is converted with Convert.ToDecimal. The result is then assigned to pagoActua, which is declared as Integer, so VB rounds it. Per the existing comment, 150.75 becomes 151 and 150.50 becomes 150, because of banker's rounding. That value is then written to the database. The fix is to declare pagoActua as Decimal so the conversion keeps its fraction, and to drop the comment that describes the rounding. I still need to check that the database column and the parameter used in the update accept decimals; if the column is an integer type, the rounding just moves there. A test should save 150.75 and 150.50 and read them back unchanged, and it should also check that empty cells are still skipped.

For notes, I handle dgvRegistro.CellDoubleClick. It fills scrNota with lblid for the company, cell 1 of the current row for the month, cell 0 for the year, and cell 6 for the note text, then shows the form. I use CStr on cell 6 because a Nothing or empty note there probably should not throw. It is also worth checking what a double-click on the header row does.